News sync to the phone misreports what happened. If a copy of an article to the device fails, its title still goes into the summary of articles that were sent, so the phone's list names files it does not have. Also, downloading the INI or the user-defined channel file throws when no device object exists, when it should simply return false. Sync should list only articles that actually reached the phone, and these download calls should fail quietly when there is no device.

In the upload loop, for each news file missing on the phone, the code builds a summary line from the file name with the "(date)" part cut off. It appends that line to newsArticle at once, rewrites the image paths with ChangeNewsImagePath, and then calls ndMobile.CopyToPhone without checking the result. A failed copy still lands in newsArticle, and it probably also still gets a chown entry. I'll build the line into a local first, check the value CopyToPhone returns, and `continue` if it is false. Only after a good copy will I append the line. This means the chown entry is written only for files that are on the device. Building the string before the copy keeps the existing behaviour for names without '(': the Remove still throws and the catch still skips that file.

DownloadIni and DownloadUserDefineChannel read ndMobile.IsConnected before the null check inside the block. That inner check is dead code, and a null ndMobile throws instead of returning false. The smallest fix is to short-circuit with a null check in the outer condition. The inner check becomes redundant, but it does no harm, and I'll leave it alone.

Related cleanups touch other files: the UploadIni retry now keeps the second result, and the serializer streams are disposed. Tests should cover these cases: a failing CopyToPhone leaves no line for that file in newsArticle; a successful copy adds one; and both download methods return false rather than throw when ndMobile is null.